The BRep primitive converter misbehaves in three cases. A second conversion of the same object re-converts content that is already SAT. A failed SAT import leaves the temporary file on disk. An import that returns only non-topology geometry slips past the empty check and then fails later. Conversion should be repeatable, clean up after itself, and return null when there is no usable topology.

The converter first asks the project to convert Content from Format into the supported format. It replaces Content but leaves Format as it was. A later call then sees a non-SAT format and runs the conversion again on bytes that are already SAT. Setting Format to the supported format right after the conversion succeeds makes the second call see SAT and skip that step. Separately, the decoded bytes go to a temp file, ImportFromSAT reads it, and File.Delete follows. If the import throws, the file is never deleted. Wrapping the import in try/finally deletes the file whether the import succeeds or fails.

The empty check uses result.Any(). An import that yields only plain Geometry passes that check, but the later joining and uniting probably works on surfaces and solids and then fails at First. Checking OfType<Topology>().Any() returns null in that case instead. The other SAT converter needs the same try/finally cleanup. Tests should cover converting twice, and an import with no topology returning null.